This list page wires the selector popup's select, edit and new events with delegate type names written as UserControls.SzukitoTablaControl.…, while the neighbouring pages in this area are being tidied to use short, consistent type names. The long prefix adds noise in two places and makes this page read differently from the rest. I'd like the delegate references simplified to the plain SzukitoTablaControl name. Nothing about the popup's behaviour should change: the same handlers must still fire when a row is selected or edited, or the new button is pressed.

The page subscribes three handlers on SelectMindenSzTC in two places. One is inside a conditional block before SelMinPopUp.Show(). The other is the path that sets the label to "Foglalkoztatott", stores SelMindPopUp = 1 in Session under UniqCode and then shows the popup. Both create Button_Select_Delegate, Button_Edit_Delegate and Button_New_Delegate through the UserControls.SzukitoTablaControl qualifier, pointing at MindPopUp_Selected_Index_Changed, MindPopUp_Edit_Event and MindPopUp_New_Event.

The goal is readability and consistency, not a fix in behaviour. The same cleanup drops redundant qualifiers and unused using directives elsewhere, such as replacing CsGyJTorzsek.InsData_CsGyJUgyfel with InsData_CsGyJUgyfel. So I'll shorten the delegate type to SzukitoTablaControl.Button_…_Delegate at all six sites and leave the handler methods and targets alone. I could drop the explicit delegate construction and rely on method group conversion. That would be a larger stylistic change than the rest of the cleanup makes, so I'll keep the explicit new … form, including the this. prefix where it already appears.

The one real risk is name resolution. The bare SzukitoTablaControl has to bind to the same type the qualified name did. I still need to check the file's using directives, or whichever namespace the page sits in, to confirm the short name resolves. I also need to confirm no second type called SzukitoTablaControl becomes visible and makes the reference ambiguous. If a directive is missing, it has to be added rather than keeping the prefix in only some places.

For verification, the project must compile without ambiguity errors. On this page, both ways of opening the popup should still react to select, edit and new. Subscriptions happen each time those paths run, and that behaviour is unchanged, so I won't treat it as part of this work.